Several forms no longer line up with the current control library. This one sets its group box type to `Normal` and its ACTIVO and OBLIGATORIA combos' search mode to `Contiene`. Other forms have the same problem, along with similar list box and text field settings. The forms need to build and open in the designer again, using the group box and search modes the library now expects. Nothing should change for users beyond that: the same fields stay bound, initial values are kept, and the group box title stays hidden.

Right now the designer code sets `gbAsistente.TipoGB` to `GroupBoxEx.Tipo.Normal`. It also sets `TipoBusqueda` on `cboActiva` and `cboObligatoria` to `ComboBoxEx.CMBTipoBusq.Contiene`. The same pattern shows up elsewhere with `Contiene` and `Codigo` on combos, `Codigo` on a `ListBoxEx`, and `eTipoDato.TextoSimple` on text boxes. This probably means the control library has moved to a smaller set of values. I plan to point each setting at the value it is consolidating on: `ConTitulo` for the group box and `Value` for the combo search mode. That matches what the other forms are getting.

I could add aliases back into the library or delete the property lines so the defaults apply. I prefer explicit assignments. Aliases would keep values alive that the library seems to be dropping. Defaults depend on whatever the control's default happens to be. Explicit values keep every form consistent and easy to search for.

Two side effects need watching. First, with `ConTitulo`, the title would normally appear, but `TituloVisible` stays false, so the box should still look untitled. I still need to check that it renders the way it does today. Second, moving from `Contiene` to `Value` probably changes how typed text matches items. I need to confirm that these yes/no-style combos still select and bind the right values. The `TablaCampo`, `ValorEx` and `ValorInicial` settings stay as they are. Tests should check three things: the forms compile, they open in the designer, and `ACTIVO`/`OBLIGATORIA` load and save the same values as before. Forms not covered here still need a pass for any remaining uses of the old values.